Several event scripts use local variable names that mislead. One is a list of popup choices called `t_premap`. Another is a local tile-info lookup named like a member field (`mTileinfo`). Still others are generic names such as `stringData` or `first2`. The names should say what each value holds and follow the project's `m` (member) and `t_` (local) conventions, so readers don't mistake locals for fields. Behaviour must stay exactly the same.

In the tooth event, the "EVENT_1" branch builds a list holding the item-get and nothing strings. That list is passed to `ShowActionPopup` with the "EVENT_2" follow-up tag, yet it is named `t_premap`, which suggests a map rather than popup options. The refresh method fetches `csTileInfo` into a local called `mTileinfo`. That reads like a member field, sitting next to real members such as `mToothObject` and `mInfoController`. I'll rename these to `t_list` and `t_tile_info`. Every use is inside its own block, so nothing outside the method depends on the names.

The same popup-list pattern is repeated in the 6_11 key, 6_10 egg, 6_2 gargoyle and 5_9 legs-doll events, so I'll rename those consistently. I'll also give the 5_x doll events descriptive names like `result` and `dollCount`. The rename must not touch string keys, tags or the `mEnableMove`/`mHaveEvent` assignments. No behavioural test is needed. Compiling is the real check, together with a quick play-through confirming the popup still leads to "EVENT_2" and the tile becomes walkable after the molar is taken.